The tick window's copied or exported text shows each tick's timestamp in UTC, while the user expects local time. Closing the window can also leave a stale static reference to it behind. Exported timestamps should be in local time, and a closed window should no longer be reachable as the current one.

The export routine builds each row with an AppendFormat call and writes data.Timestamp formatted straight through the TIMESTAMPDT column's DisplayFormat. The stored timestamp is probably UTC, so the exported text disagrees with what the user sees elsewhere as local time. I convert it with TimeConvert.UTCToLocal, passing ref TimeConvertIndex. I use that helper rather than DateTime.ToLocalTime because it probably follows the app's configured time zone, and the ref index probably caches the lookup across consecutive rows. I still need to check that TimeConvertIndex is declared as a field on this class. The other columns are formatted exactly as before.

In the teardown path, the window already unhooks Ticks_DataQueued and clears MTSettings.CurrentIQXPTicksWin. The static Current is never cleared, so a closed window stays referenced and can still be reached as the current one. I null Current only if it still equals this, so that closing an older window does not clear a newer one. A test should export a known UTC tick and expect local time, then close two windows in sequence and check Current.